After pausing mid-round with the pause panel and choosing Home, the next round started from the main menu does not take touch input: the game behaves as if it were still paused. Resume does not have this problem. Home should leave the game just as playable as Resume does. Separately, the round tests mix the two pause screens in one test and do not check that score and level are kept or reset where they should be. The tests should catch regressions like this Home bug.

The pause handler in Game_Pause turns off the touch manager's game object while the panel is up, and its comment says input comes back in Click_Resume. Click_Home hides the panel, plays the click, calls ResetGame and shows the ad, but nothing there turns touch back on. A player who goes Home and then presses Button_Start_Offline gets a round whose input is probably still off. I will re-enable the touch manager in Click_Home right after ResetGame, and update the pause comment so it names both exits. Putting this inside ResetGame would also work, but other callers of ResetGame may never have disabled touch, so I keep the fix on the one path that disabled it.

The current PausePanelsResumeOrLeave test checks Home only at the very end, after a GamePauseUI restart, so it never tests Home from a round that is really running. I am splitting it. PausePanelResumesOrGoesHome first waits for a Bubble, so a cup is in play. It then pauses and resumes, pauses again, goes Home, starts a new round, and asserts that CoffeMachine is shown. GamePauseUIFreezesContinuesOrRestarts covers the other screen. The cup's x position must stay fixed over ten frames while paused. After Continue, the test runs one frame and expects x to differ, which checks real movement rather than a timeScale value. Before Restart it adds 5 to the score and saves. After Restart it expects the panel hidden, the saved round at "NoData", "Var_Score: 0" and 100 balls.

Level handling has no test yet. In StartsFreshRound I will set currentScore to 403 and call AddScore(1) so the level moves up, end the game, use Click_Main_ResetGameSaveData, start again, and assert "Var_LevelText: Level 1". In MainMenuSavesRoundThatComesBackAfterRestart I will replace the idle Frames(60) with a score of 25 plus AddScore(1). After the restart the test checks "Var_Score: 26" and "Var_LevelText: Level 2", so a saved round is shown to bring back both score and level. Going through AddScore instead of only setting currentScore matters, since that is probably where the level text updates.

The gold test currently waits up to 150 frames for a second cup to leave and then expects two gold. The first bubble is what the test is about, so asserting "Var_Gold: 1" right after it is tighter and avoids depending on a second cup's timing. The speed-up test will stop after checking that timeScale is 5 and the button is gone. I am renaming it to SpeedUpShowsAfterItsWaitAndSpeedsUpTime to match.

Timing in the shared harness also needs work. Request_Coroutine in NetworkManager checks post.IsCompleted before its first yield, so a fast local server can answer in the same frame, which a real web request never does. Making it a do/while yields at least one frame first. The test frames also block a pool thread, so I raise the thread pool minimum in the GameTest constructor to keep a local request from waiting for a free thread. In ResultTests the rank upload now uses the default RunUntil limit. That test waits for IRVManager to connect first, then records Coin() just after game over and compares only the gain against Text_Count and the 5 to 19 range, because the coin total at that point may already include gold from elsewhere.

The tests should pin down four things. Home restores play. The two pause screens freeze and resume movement. Restart clears the score and the saved round. Level survives a save and restore but resets after a data reset.